The clash (interference check) manager no longer builds against the updated core library. The core now exposes its types directly under the GalviTec namespace, the event manager is a class rather than a namespace, and the interference-check node-type values have new casing. As a result, the manager's imports, enum values and node references either fail to resolve or become ambiguous. The manager should compile again and behave exactly as before: assembly versus part grouping and building clash groups from the host's nodes must keep working.

Today the clash manager imports the event manager with a plain namespace using, but EventManager is now a class whose nested types the file relies on. That import has to become a static using, as the animation and colour managers are also being changed to do. The task setup in both places sets Group1Type and Group2Type to InterferenceCheckNodeType.ASSEMBLY or PART, depending on IsAssembly. Those members are now spelled Assembly and Part, so only the spelling changes and the branching on IsAssembly stays as it is.

The harder part is Node. Core types like Node, QueryResult and probably OperationResult now sit directly in GalviTec, and this file's namespace is nested inside GalviTec. Name lookup walks the enclosing namespaces before it consults file-level using directives. So a bare Node or OperationResult would likely bind to the core type instead of the one from GalviTec.NET.Data that the public API hands out. I could qualify every use, but the file has many of them. Placing using aliases for Node and OperationResult inside the namespace block lets those aliases win over the enclosing namespace, and the rest of the file keeps reading naturally. The colour and animation managers use the same pattern.

SetGroup is the one place that really wants core nodes. It resolves each entry of GroupA and GroupB through a query and takes queryResult.Entities[0].Nodes[0], which is a core node, and feeds those into the task groups. Once Node is aliased to the data type, those lists and locals must say GalviTec.Node explicitly, or they won't type-check. Everything else in SetGroup stays the same: the early false return when item.ID is -1, the false return when a query yields nothing, using only the first node of the first entity, and the empty group when GroupA is empty. I must not confuse this with the new public NodeFilterKind enum in the data namespace, which keeps ASSEMBLY and PART in upper case. That is a separate type.

Other files still need a look for the same flattened-namespace fallout, such as the interop helpers that used GalviTec.Core and GalviTec.Mesh. A test should confirm that a clash test built with IsAssembly true gets Assembly for both groups and one built with false gets Part. It should also confirm that SetGroup still returns false for an unregistered item and fills both groups from valid nodes.